The reply-handling code that reads controller data into the form is full of casts that do nothing. Bytes are cast to int before being put into trackbars. Bytes are cast to decimal before decimal arithmetic. Strings are passed through Convert.ToString a second time. A byte is cast to byte before a shift. These casts make the already long switch over reply codes harder to read and review. They also hide the few places where a conversion really matters. The redundant conversions should go, and every value shown on screen and every byte sent back must stay exactly as it is today.

The reply handler switches on the reply code and copies fields of RecBufData into trackbars, numeric up-downs, labels and outgoing command buffers. RecBufData is probably a byte array, since its elements are assigned straight into Cmd22 slots with no cast. Many of the assignments still wrap the byte in a cast. Examples are (int)RecBufData[1] for trackBarReserveN.Value, (int)(RecBufData[0] / 10) for trackBarSecPPHN, and (decimal)RecBufData[0] both for numericUpDownPPH.Value and inside the Multiplier formula. Another is ((byte)RecBufData[18]) >> 6 for the lamp bits. C# already converts byte to int and to decimal implicitly. Shift and division on a byte are already done in int. So none of these casts change the result.

Two other patterns are redundant in a different way. GlabelHtoS and GlabelSelfCleaning get their text from Convert.ToString applied to a string that is already the result of Convert.ToString plus a suffix. The outer call just returns the same string. In the OBD parameter loop, the check casts 1 << btI to ushort before masking with OBD_AV_SET_Mask. btI only runs from 0 to 9, so the shifted value always fits in 16 bits. The ushort is promoted back to int for the & anyway, so the test is identical without the cast.

One spot needs care rather than blind removal. The coefficient path sets numericUpDownArr[i].Value through (decimal)(float)HextoOne(...). If HextoOne returns float, the intermediate cast is a no-op and I can drop it. If it returns double, dropping the float step changes the decimal value, because the double would no longer be rounded to single precision first. I need to look at HextoOne's return type before simplifying this line, and keep a single cast to decimal in either case. I am deliberately not collapsing casts that narrow. An example is the (byte) around RecBufData[18] >> 6 assigned to btv, which stays because int does not implicitly fit back into byte.

Clamping is one edge case. Several replies clamp RecBufData[0] to a bound, such as 21, 39, 250 or 3, before assigning it to a trackbar. That clamping is unchanged, and the trackbar assignment gets the same int as before. The Multiplier formula mixes decimal literals with a byte. Without the cast, the byte is still promoted to decimal, so 127m minus the byte gives the same exact decimal. The division by 10 for the secondary PPH slider stays integer division.

The same kind of cleanup applies beyond this file. The map grid code has (int) casts on SelLang and (byte) casts on values that are probably already bytes. The auto-fill code uses (decimal)1.3 where a decimal literal such as 1.3m fits better. The cylinder toggle casts ST2Cyl_Old to byte when it already is one. Those are handled alongside. Whatever else still uses these patterns needs a look case by case, checking each source type before a cast is dropped.

Tests should pin down that behaviour is byte-for-byte identical. Each clamped reply should be fed the boundary values 0, the clamp limit and 255, and the test should assert the resulting trackbar values. The lamp switch should get each of the four top-bit combinations of byte 18. The Multiplier test should cover RecBufData[0] values of 0, 127 and 255 and compare the exact decimal. The OBD mask loop should check every bit from 0 through 9. The coefficient up-downs should receive a spread of raw bytes and match the values produced before the cleanup, which also confirms the HextoOne return type question.